Reloading the AI for the current game hangs or crashes when no AI gets loaded. The reload code assumes an AI always exists after loading. It should end cleanly and leave the reloading state cleared. Separately, the list of component names should put "FleetEngine" before "Engine".

The reload routine calls LoadAI on the current game and then loops until currentAI.CurrentState reaches AIState.Running, with a comment that the reload only finishes once the AI is running. If LoadAI leaves currentAI null, for example because the game has no AI or the game cast yields nothing, that loop dereferences null. IsAICurrentlyReloading is then probably never reset, so callers waiting on it stay stuck. I'll check currentAI right after LoadAI. When it is null, I set IsAICurrentlyReloading to false and return early. That clears the flag before the early exit and keeps the wait loop unchanged for the normal case.

The other change is in the string list of component names. "FleetEngine" moves ahead of "Engine". That is probably because the list is matched by prefix or substring somewhere, and the longer name needs to be checked first. I still need to confirm how that list is used.

A test should run a reload with no AI available and assert that it returns with IsAICurrentlyReloading false. A second test should check that a FleetEngine component isn't classified as Engine.